The guild chat room page can freeze when a chat history request fails: the loading wait never finishes and the page stays stuck. Pruning old chat bubbles can also loop without end. A failed request and bubble cleanup should both complete normally.

Both places that request chat history start a request and then spin in a `while (!isGetHistoryEnd)` loop. The failure callback only logs "Update chat room fail!!!!!" and hides the half loading indicator. It never sets `isGetHistoryEnd`, so after a timeout or error the coroutine waits forever. The fix is to mark the fetch as ended in both failure callbacks, the same way success probably does. That lets the coroutine move on with whatever history it already has. Adding a separate error flag is an option, but the existing wait only needs to know that the request is done.

In the bubble cleanup loop, each entry is removed from `bubbleDict` but the `keys` list is left untouched. The key is probably taken from the front of `keys`, so the loop keeps revisiting the same key and never shrinks. Removing index 0 after each dictionary removal keeps the two in step. A test should force a failed history request and check that the coroutine exits, and it should check that pruning ends with the excess bubbles gone.